In the level-completion code of LoadZombie, the kill total sent to the canvas's "MissionComplete" handler sits in a variable named just `i`. That reads like a loop counter and hides what the value means. The name should say it is a kill count, and behaviour must stay exactly the same.

When the level ends, LoadZombie works out the kill total as positions.childCount * (levelEntity.WaveCount - 1) + 1. That is one full set of spawn points for each normal wave, plus the boss. It then passes the value to canvas.SendMessage("MissionComplete", ...) with DontRequireReceiver. The comment above it already explains the formula, but the local is called `i`. That reads like an index and makes the call site look wrong. Renaming it to `kills` matches the comment and what the receiver gets. I'm not changing the formula or the message, and I'm not adding a helper method. The value is used once, so a named local is enough.

This is a rename only, confined to the local scope, so nothing else has to change. It fits the other readability renames going in alongside it. Those are `fialgo` → `failgo` and `temp` → `hpLoss` in PlayMenu, `toptrans` → `lockTrans` and `Equiptrans` → `equipTrans` in WeaponMenu, and the DES provider local in UserEncryptAlgorithm. A check should confirm that the same integer still reaches MissionComplete. With 4 spawn points and WaveCount 3 that is 9.